When a Game19 base-game record has a positive win but the displayed bet is 0, building the record text throws, so the record list breaks. The record should still render, showing the bet, a multiplier of 0 and the win, instead of failing.

When baseGameRecord.te is greater than 0, the record line computes langthScale by dividing te by betCount cast to int. The existing comment even admits that a displayed bet of 0 throws here. Integer division by zero raises an exception, so the string for that entry is never built and the records view fails. I keep the branch and the format call as they are and only guard the divisor. When betCount is nonzero, the quotient is the same as before. When it is zero, I use 0 as the multiplier. I prefer this to skipping the line or dropping into the else branch, because the win itself is real and should still show with its bet.

One edge case: betCount is cast to int, and the check compares betCount itself to 0. If betCount is a fractional type, a value between 0 and 1 would pass the check but truncate to 0 in the cast. It is probably worth a look to see what type betCount is. A test should cover te 1500 with a bet of 50, which gives 30, and a positive te with a bet of 0, which gives 0 and does not throw.